Spells cast by someone other than the local player, such as a bot's meteor, take their damage modifier from the local player rather than from their caster. On top of that, meteor hits are sent as buffered RPCs, so a player who joins late gets hit again. Damage should follow the caster, and each hit should land only once.

Right now the meteor's scaling multiplies `damage` by `GLOBALS.player`'s `damageModifier`. When a bot or any other caster launches a meteor, my own buffs change its damage and the caster's are ignored. The script already knows its `owner`, so the caster's `GameAIScript` is the right source. I'm making the same switch in the other spell scripts that read `GLOBALS.player` the same way. A test should give me a damage buff, have a bot cast, and check that the projectile's damage scales by the bot's modifier, not mine.

The AoE branch sends `HitPlayer` with `RPCMode.AllBuffered`. That queues the hit for replay, so anyone connecting later has the damage applied again. Plain `RPCMode.All` matches what the other spells already use. The test can check that the host log contains no buffered `HitPlayer` RPC. I'm also touching the shotgun tooltip and the poison beam metrics here.